Dragging an item out of a menu only works when it is released over another GUI box. Released over the scene, nothing happens. An interaction that accepts dropped items never receives it, and a menu set to drop items into the world does not drop them. So the only way an item-drop interaction can be triggered is from code.

A drag released outside every box should go, in order, to the interaction under the cursor, to the combatant under it, or to the world position under it. The menu it came from should be told when something takes it. This is needed so players can use items on altars, characters and the ground straight from an open menu.

Today `DragHandler.Drop` asks `ORK.GUI.CheckDrop` for a box under the mouse and only tells `drag.Origin` it was dropped when a box took it. Otherwise the drag is silently lost. The existing test `ItemDroppedOnObjectStartsItsDropInteractionWithTheItem` hides this. It starts with a camera, builds a `DragInfo` with a null origin, and calls `ORK.Game.Interactions.Drop` directly, so the mouse path is never exercised. I want the handler to fall through from the box check to `ORK.Game.Interactions.Drop` and then to a world drop. The world drop raycasts from `ORK.Game.Camera` using the click ray distance and layer mask. It hands a hit combatant to `DroppedOnCombatant`, and otherwise hands the hit point (or zero) to `DroppedToWorld`. The order matters: a drag released over a box must not also land in the world. A null origin cannot take a world drop, so that path returns false early.

For the test I don't want to rebuild a menu by hand. The chest scenario in the GUI flow tests already opens an inventory exchange menu and drags the first item with the mouse. I'll make `OpenChest`, `DragFirstItem` and `Press` internal so the drag test can reuse them. The chest setup starts with keys rather than a camera, so I add a Main Camera at (0, 5, -10), which the altar raycast needs. The open menu probably blocks control, so the altar gets `inBlockedControl = true`, or it would likely ignore the drop. The drag ends at the middle of the screen, where the altar should be under the cursor.

The test then pins down four things. The altar's variable is set, the selected action's ID is the potion's, and one potion is consumed. The ether and its interaction stay as before, still checked through a direct `Drop` call with a null origin.

I also extend the test to the world fallback. I set `dropToWorld` and a fresh `QuantityCall` on the exchange and make item 0 droppable. I drag to a point that is probably clear of boxes and the altar, then confirm the quantity with Return. The test asserts one more potion is gone and that exactly one `ItemCollector` other than the chest exists.